The template tree's folder and document icons are loaded from the theme's PNG files, and those files stay locked and their handles stay open for as long as the program runs. While the app is open, the icon files can't be replaced or deleted, and handles leak. The icons should still show correctly.

Right now the code sets imageList1.Images[0] and Images[1] straight from Image.FromFile on the folder and document PNGs under the themed 16-pixel icon path. It never disposes those Image objects. FromFile keeps the underlying file open and locked until the image is disposed, so each load leaves a live GDI+ image and a file handle behind. If this code runs again, for example after a theme change, the leftovers probably pile up.

Assigning into an ImageList copies the bitmap into the list's own native storage, so the source image isn't needed after the assignment. I'll wrap each load in a using block so it is disposed right away, and keep the slot order, folder at 0 and document at 1, that BuildTemplateTree depends on. I'll update the comment to say the list holds copies. A test should confirm the icons still draw, and that the PNG files can be renamed or overwritten while the form is open.